The map editor misbehaves once there are more than 52 chips, so more than one palette page. Filling a level with a chip picked on a later page fills it with the chip from page one instead. Right-clicking a map cell to pick up its chip does not bring the palette to that chip's page and slot. When the chip count is an exact multiple of 52, the last page shows as empty. Separately, cancelling the new-map dialog marks unsaved work as clean. The window title also keeps the whole path when the path does not use backslashes. All of these should behave correctly.

The palette shows 52 chips per page. The chip a user has picked is CurrentPage * 52 + ChipCursor. The map stores that absolute index, and the paint code and the value captured as p in the palette code both use it. The fill loop on the current level writes plain ChipCursor, so a fill done while on page two or later stores the slot index and lands on a page-one chip. Right-click pick has the opposite problem. It copies the stored absolute value straight into ChipCursor, so any value of 52 or more becomes a slot that does not exist, and the page is never changed. I will make fill store the absolute index as painting does. I will make right-click split the stored value into CurrentPage (value / 52) and ChipCursor (value % 52), so the palette goes to the chip that was clicked.

The count for the last page in the palette code and in the drawing code is map.hMapChip.Count % 52. A comment already notes this assumes the count is not an exact multiple of 52. With 104 chips it gives 0, and the last page draws and accepts nothing. I want (Count - 1) % 52 + 1, which gives 52 for 104 and still gives 1 for 105. I could instead special-case a remainder of zero. The single expression is simpler, and it has to be the same in both places, so both get the same form. A count of zero would give 0, since -1 % 52 is -1 in C#. It probably cannot happen because the editor starts with chips loaded, but I should keep it in mind.

In the new-map handler, Edited = false runs inside the confirmed branch, even when the user then cancels the new-map dialog. The old map and its edits stay on screen, but the editor now thinks there is nothing to save. I will take that line out. I still need to check that the path where a new map is really created clears Edited. If it does not, the flag has to be reset there, not in the shared branch.

The title code strips the directory from the open and save file names by splitting on a literal backslash. A path that uses another separator keeps its directories in the title. I will use Path.DirectorySeparatorChar in both places, so the same loop gives the bare file name wherever the program runs. When there is no separator, the whole name is kept, as before.

Tests should use the editor's own entry points, with mouse fields set directly. They should check that a fill picked on page two stores CurrentPage * 52 + slot in every cell of the level. They should check that right-clicking such a cell puts CurrentPage and ChipCursor back. With a chip file of exactly 104 entries, the last page should offer a full 52 slots, and 105 should offer 1. Cancelling the new-map dialog after edits should leave Edited set. After open or save, the title should show only the file name.